In AvoidanceCheckForm, ticking a node in either tree list should cascade the check state down to its children and up to its parents. Those handlers still point at the DevOperatingClass helpers under the old NewUserControlProject namespace. The shared control library now lives under NewUserControlProjectLorleRel, so the form should use the helpers from there and keep the same check behaviour in both trees.

Both AfterCheckNode handlers, for TreeList1 and TreeList2, call SetCheckedChildNodes and then SetCheckedParentNodes on DevOperatingClass, passing e.Node and its CheckState. They reach that class through the fully qualified NewUserControlProject prefix. The helper library is now referenced as NewUserControlProjectLorleRel, so the old prefix probably no longer resolves, or it points at an outdated copy. The fix is to change only the namespace qualifier in these four calls. Arguments and call order stay as they are: children first, then parents.

I could add an Imports for the new namespace and call DevOperatingClass unqualified. Keeping the full qualifier is safer, though, because it avoids ambiguity if both assemblies are still referenced somewhere during the transition. I still need to search the rest of this form and the project for other NewUserControlProject references, and check that the project reference itself was switched. A quick check covers the behaviour: in each tree, checking a parent checks all its children, and checking every child sets the parent to checked, while checking only some of them leaves the parent indeterminate.